Two world-update routines misbehave. Raising resistance strength grants only part of the "人民战争" tactic levels it should (at 45 strength the player ends at level 1 instead of 2), and diplomacy missions targeting the player's point can be skipped when several sit next to each other. Both should apply fully.

In the resistance update, tmpInt is resistStrength / 15. When it is at least 2 and the "人民战争" level is below tmpInt - 1, the loop runs while i < tmpInt - 1 - GetTacticLv(...). AddTacticLv raises the level on each pass, so the bound shrinks as i grows, and only about half of the missing levels are added. At strength 45 from level 0, it adds one level and stops. I will start the counter at the current level and run to tmpInt - 1. The bound then stays fixed, and the loop adds exactly the missing levels. Caching the level in a local would also work, but this form is shorter. If AddTacticLv caps at the maximum level, probably at 100 strength, the loop still ends. A test should check level 2 at 45 and the max level at 100.

In ManagePlayerMission, the loop walks worldData.Missions forward. The body probably removes or completes the matching diplomacy missions, and a forward index then skips the entry that follows a removal. Walking from Count - 1 down to 0 keeps later indices valid, and the per-mission logic stays the same. I still need to check that nothing in the body depends on processing missions in their original order.